The player view code in the game layer no longer matches the enums it uses, so the project does not build. It still refers to team, skin tone, tackle approach, tackle outcome and goal reaction values by names the core enums do not define. Examples are a "home" team, a "tan" skin tone, "standing", "sliding" and "keep-away" tackles, a "heavy foul" outcome and a "goal scorer" role. Every reference should use the names the core defines now. Tackles, goalkeeper idles, ball placing, facing direction, skin colours and goal celebrations must look and behave exactly as they did before.

This player view class reads several shared enums in many places. It picks goalkeeper idle and ball-placing clips by comparing Team against Team.Home. FaceAttackDirection turns the player right or left the same way. Skin colour is a switch over PlayerSkinTone that includes a Tan case. PlayTackle defaults to TackleApproach.Standing, and the sliding routine switches on Forward, Sliding and KeepAway for both the reach value and the goalkeeper's SoccerTackle clips. The overcommit pose is tied to TackleOutcome.HeavyFoul, and PlayGoalReaction checks GoalReactionRole.GoalScorer. None of these names fits the core anymore. MatchState starts with ActiveTeam = Team.TeamA, and the match controller and board code also move to Team.TeamA/TeamB, away from Team.A and Team.Left. So the fix is to make this view use the core's names, not to add aliases or new behaviour.

The cause is the same in every case. The core names are now canonical, and this file still uses older names for the same ideas, so it no longer compiles. I could add members with the old names back to the enums, or add mapping helpers in the view. Both would leave two names for one meaning, and the rules engine and checksum code in the core should only see one. Renaming the references in the view keeps the core as the single source of truth and leaves the same kind of cleanup in the other files in the game layer.

The renames have to keep meaning, not just satisfy the compiler. Home becomes TeamA, the side that attacks toward Vector3.right and gets DefendingIdle and PlacingBall, with the second-team clips as fallbacks. That matches the board using the left goal band colour for TeamA. Tan becomes Brown with the same colour value. For tackles, Standing becomes Front and still runs the standing TackleRoutine, so the default argument must change to Front too. Forward, Sliding and KeepAway become Diagonal, Side and Behind, in that order, keeping reach values 0.86, 1 and 1.14 and clips SoccerTackle, SoccerTackle2 and SoccerTackle3. I am inferring that order from the position of each member. I still need to check the core enum's comments to confirm it. GoalScorer becomes Scoring and still triggers PlayCelebrate.

The riskiest one is HeavyFoul becoming DefenderBeaten. Both the standing and the sliding routines use it to decide whether the tackler overcommits. A beaten defender over-reaching is the same visual idea as the old overcommit, so I am keeping the pose tied to that outcome. I should still check that the core emits no separate foul outcome that ought to overcommit as well. If it does, that is a behaviour question to decide separately, not part of this rename.

For edge cases, the `_` default arms of the switches still catch any member I have not listed. An unmapped approach then falls back to reach 0.9 and a null clip, and a missing clip still uses the existing fallback to the first available slide clip. The goalkeeper idle and ball-placing logic still falls back to the other team's clip when the preferred one is missing, and that logic stays as it is. Other files need the same treatment. The match controller moves from Team.A to TeamA and from AiDifficulty.Regular to Normal and updates its camera view cycling, and the board's cursor and trail colours move from Team.Left to TeamA. Anything else that still uses old names will show up as a build error.

A test should check that a TeamA goalkeeper gets DefendingIdle and faces right while TeamB gets DefendingIdle2 and faces left. It should also check that PlayTackle with no approach argument runs the standing routine, and that each sliding approach gets its reach and clip. Finally it should check that only DefenderBeaten produces the overcommit and that the Scoring role celebrates.